After a received troop in the alliance portal is spent and the portal is no longer full, the request panel keeps its request button disabled and still labelled "Troops Ready". Players cannot ask for troops again until the panel is reopened. The buttons should come back enabled, with the request label restored.

The panel's refresh handles two states today. If DonatedTroops.GetRequestErrorMessage returns something, the request and cooldown buttons are disabled and show that error. Otherwise, the full state disables them and sets a message. When neither applies, nothing touches the buttons, and the comment says so outright: the text is left as it was. So once the portal stops being full, the disabled state and the "Troops Ready" label from the earlier refresh stay put.

I'll add an else branch for the case with neither an error nor a full portal. It enables requestButton and cooldownButton and sets the request button text back to Lang.Tran("alliportal-request-title", "Request Troops"). Each button keeps the existing null check. I won't rebuild the panel, because resetting in the same refresh keeps the states symmetric and cheap. The comment needs updating to match. A test should fill a one-slot portal and see the button disabled with "Troops Ready". It should then spend the troop and check that the button is enabled and reads "Request Troops" with no reopen. That assumes spending triggers a refresh, which I should confirm.